The MS Project integration code is hard to read and maintain. Workflow and template checks compare against bare numbers, such as a workflow status of 3 meaning completed, so readers have to guess what each value means. Several local variables have misleading or misspelled names: `attachmentoLocation`, a `welvatorId` that actually holds the project ID, and similar cases elsewhere. I'd like these checks to name the states they test for and the variables to say what they hold, with no change in behaviour. The goal is that the next person working on send-for-review and the team-member lookup doesn't misread them.

In this file, two validation paths check whether a deliverable's workflow has already finished. One works from the activity data and the other from the deliverable data. Both compare `WorkflowStatus == 3` and, when that holds, build `snErrorMsg` from `Resources.DeliverableWorkflowCompleteError`. The error text makes it clear that 3 means "completed", but the literal hides that. A reader also can't tell whether 3 is the same value the rest of the system uses. The `Brametix.Welvator.Models.Domain.Enums` namespace has `WorkflowEnums.WorkflowStates`, and comparing against `(int)WorkflowEnums.WorkflowStates.Completed` states the intent directly. This file needs a `using` for that namespace.

The main risk is silently changing behaviour. The swap is only neutral if `Completed` has the underlying value 3. I still need to open the enum and confirm that before relying on it. If the value differs, the literal was either a bug or referred to a different state, and that would need its own discussion rather than being folded into a rename. `WorkflowStatus` is compared as an int, so the cast stays explicit. I'm not changing the property's type, because that would reach into the data contracts.

The renames are purely local. In the e-mail send path, `attachmentoLocation` is a misspelling. It holds the temp-folder path built from `session.CurrentProject.Name` with ".mpp" appended when needed. That path is deleted if it already exists, becomes the destination of `File.Move(TempFilePath, ...)`, and is then passed to `Attachments.Add`. Every use has to be renamed together, or the code won't compile. In the team-member lookup, `welvatorId` is read from the `ELVABEX_SYS_ProjectID` custom property and passed as the first argument to `GetProjectTeamMembers`. Calling it `projectId` matches both its source and what the web client expects. The deliverable and activity IDs next to it keep their names.

I'm keeping this to naming and literals and leaving the control flow alone. The ".mpp" suffix check, the delete-then-move sequence, the attachment position and the way recipients are joined with "; " all stay exactly as they are. Mixing behavioural fixes into a readability pass would make the review harder to trust. The same treatment applies across the project wherever similar magic numbers and misleading names appear. That includes the link dialog's `TemplateType != 6` check, which should name the project-plan template. It also includes the upload presenter's `statusCode == 1`, which should name the completed deliverable status. It also covers a `deliverableID` that actually holds the project ID and an error-caption variable with an unrelated name. A few places parse an int with `int.TryParse` after calling `GetIntegerCustomProperty(...).ToString()`. That round trip does nothing and can go.

There are edge cases I should watch. A `WorkflowStatus` value that isn't defined in the enum must still fall through to the same branch as before. Comparing with a cast int keeps that true, whereas converting the status to the enum type might not. In both validation paths the workflow-complete check comes after the checks above it, and that ordering should stay unchanged. The resource key and its format arguments also stay the same.

For tests, the most useful one asserts that `(int)WorkflowEnums.WorkflowStates.Completed` equals 3. That way the refactor is pinned to the old behaviour, and a later renumbering of the enum fails loudly. Around the validation paths, a case where the deliverable's status equals that value should produce the workflow-complete error with the deliverable's name. A neighbouring status should not produce it. For the team lookup, a test with a fake web client can check that the project ID read from `ELVABEX_SYS_ProjectID` is what reaches `GetProjectTeamMembers`.